Copying a document list item's metadata loses its "possible" state, its combination-favourite flag and its locale. The copy comes back not possible and not a favourite even when the source was. A clone should keep these so that status text and favourite handling stay correct. The doc comment should then list exactly what is copied.

The copy constructor of DocumentListItemMetadata takes the category name, document id, document type, last-modified date, dom key and name from the source instance. It never assigns _isPossible, _isComboFavorite or _localeId. Those fields keep their defaults, so IsPossible and IsCombinationFavorite on the copy probably read false. PossibleStatusString then reports the wrong status. Its doc comment also claims that every field is copied, which is not true. I will read the three values through the source's public properties, the same way the other fields are copied, and rewrite the comment to name what is actually taken over.

I am not re-parsing the flags out of the dom key. Possible and combo-favourite do appear in Adh keys, but the locale may not, and reading the properties directly is simpler and cannot drift. Clone probably goes through this constructor, so a test should clone a possible item and check that IsPossible is true and PossibleStatusString is "Possible".